Replay target ids are tied to each target's position in the target list, so once a target leaves the list, ids stop matching. Looking one up by id then returns the wrong object or fails. Restarting playback also stacks a second playback routine on the running one. Ids should stay stable and restarting should replay cleanly.

Right now, registering a target sets its Id to replayTargets.Count, and GetReplayTargetById indexes replayTargets[id] directly. That only holds while nothing is ever taken out of the list. After a removal, a later registration can get an id another target still holds, and the index no longer points at the target that owns that id. Recorded frames that refer to targets by id would then drive the wrong object during playback. I'll keep a separate counter, nextId, that only ever goes up, so ids follow registration order and are never reused. Lookup becomes a linear scan that compares target.Id and returns null when no target matches, which callers should probably be checked for. The list is small, so a scan is fine and I don't need a dictionary to keep in sync. The id field comment in ReplayTargetBase needs updating too.

Separately, starting playback calls StartCoroutine("PlaybackRecording") without stopping a run already in progress, so two loops advance frameIndex at once. I'll call StopCoroutine with the same name first, which works because the routine is started by string. A test should remove a target, register a new one, and check that every id still resolves to its own target. Another should restart playback mid-run and check that frames advance at a single rate.